Two small glitches in the main window. Confirming the folder picker with no folder selected hands an empty path to whoever called it, when it should count as a cancel. And while imaging, the progress banner jumps back whenever the helper reports no percentage for a phase. Both should stop.

ChooseFolder returns dialog.SelectedPath whenever ShowDialog gives DialogResult.OK. That path can be an empty string, for example when the user confirms without picking anything. Callers like AddSource probably only check for null, so an empty path slips through as if it were a real folder. I'll return null unless the result is OK and the path is non-empty. Callers then treat it as a cancel, and none of them need to change.

In the progress poll, VolumeImage.ReadProgress can report a negative percent, which probably means an indeterminate phase. Today banner.Target is set to (index * 100 + Math.Max(0, percent)) / imageTargets.Length. Clamping to zero makes the bar drop back to the start of the current target. Now I'll only update Target when percent >= 0, so the last value holds. ShowPercent already hides the number for negative values, and the subtitle and ApplyImageStates still update every poll. A test should check that a negative percent leaves Target where it was, and that an empty selected path gives null.